Weighing a lot through the repository leaves the database incomplete. The final save only writes the lot header with summed totals; pallets, kardex movements and received boxes are never recorded, so stock and later reports do not match what was weighed. Drafts, the latest-draft lookup, pallet draft deletion and the printed ticket also have their own separate implementations in this class, which drift from the rest of the repository. The public repository methods should do the complete work that the rest of the system expects, with one code path per operation.

Right now GuardarLoteAsync opens a transaction and inserts a single row into dbo.Lotes. It sums PesoNetoKg, TaraKg, PesoBrutoKg, Cajas and TarimaKg over the detail rows, takes CajaId from the first detail or falls back to 1, and hardcodes 'Activo' as the status. Nothing else is written. Because detalles is an IEnumerable, it is walked once per Sum and again for the CajaId, so a lazy sequence runs six times. The fuller RegistrarPesajeAsync in this partial class already writes the lot, its pallets, the kardex and the received boxes in one transaction. The weighing screen's final save should go through that path, not this thinner one.

The draft and ticket methods have the same problem. GuardarBorradorAsync has its own MERGE into dbo.PesajeBorradorLote. ObtenerUltimoBorradorAsync and BorrarBorradorDetalleAsync have their own SQL, and ObtenerTicketAsync selects columns such as FolioLote, EstacionId and CodigoProveedor. The ticket code elsewhere builds PesajeTicketDto from properties like Lote, ProveedorCodigo, Estacion, KgNetos, Tarimas and Detalle, so this query's column aliases probably do not match the DTO. It also never loads pallets or box inventory. Keeping two implementations of each operation is how they got out of step.

My plan is to make each public method a one-line delegate to the fuller implementation: RegistrarPesajeAsync, SaveDraftDetailsAsync, GetUltimoBorradorPorEstacionAsync, BorrarBorradoresPorPalletAsync and GetTicketByLoteAsync. The other option would be to patch these bodies to also write pallets and kardex, but that would copy the transaction logic a second time. Delegating keeps one source of truth. One catch is argument order: RegistrarPesajeAsync takes estacionId before tipoMango, while GuardarLoteAsync takes them the other way round. Since one is int and the other string, a mix-up would not compile, but I'll still note the order in the doc comment. SaveDraftDetailsAsync also has to accept a nullable cajasDetalle so GuardarBorradorAsync can keep its optional null default.

BorrarBorradorAsync, which deletes every draft for a folio at a station whatever the pallet, goes away. I need to check the interface and its callers and update or remove them. BorrarBorradorDetalleAsync's pallet becomes a non-nullable string. Under the old '=' comparison a null pallet matched no rows anyway, but callers that pass null need a look. The draft-lookup contract should stay the same: the most recently updated pending draft for the station, or null. I need to confirm the delegate keeps that ordering. The salidas repository's draft tuple is also getting consistent element names, which is a separate cleanup. I'll also drop the now-unused Infrastructure using in the draft partial.

Edge cases to keep in mind. An empty detail list used to store a lot with zeros; what RegistrarPesajeAsync does then needs checking. A lot whose supplier code has no Proveedores row used to give a null ticket because of the INNER JOIN. The ticket builder now rebuilds totals from the pallets when header totals are zero or below, which changes what a caller sees. Draft saves keyed on a NULL pallet matched other NULL pallets under the old MERGE; I need to confirm the delegate treats them the same way.

For tests, the new DemoDatabase helper gives a fresh SQLite demo database per test. One test should save a lot through GuardarLoteAsync and then assert that the lot, its pallet rows and its kardex or received-box entries all exist. Another should read the ticket back and check that Lote, ProveedorCodigo, the totals and one Detalle entry per pallet are filled. A draft round trip should save, re-save with new weights, fetch the latest for the station, delete by pallet, and confirm nothing is left pending.